In the localization code, the binding helper calls its WPF binding `reg`, which says nothing about what it holds. The lazy resource getter also wraps its null check in redundant double parentheses. Tidy both so the code reads clearly, with behaviour left exactly as it is.

The shared resources getter builds `s_resources` on first use, behind a check written as `if((s_resources == null))`. The extra parentheses do nothing and read like a leftover, so I reduce them to a plain null check. In the binding helper, the local `reg` holds a one-way `System.Windows.Data.Binding` on "Text", with `this` as the source and `UpdateSourceTrigger.PropertyChanged`. It gets an optional `StringFormat` when `format` is non-empty and is then passed to `o.SetBinding(p, ...)`. "reg" suggests a registration, which is misleading. `binding` matches the type and its use. I am doing the same kind of renaming across the related localization files, such as `sCulture` to `specificCulture`, so this fits that cleanup.

This is purely cosmetic. The binding's mode, source, trigger and format handling stay the same, and so does the lazy initialization with its merged dictionary. The renamed local is used on only three lines in that method, so nothing else needs to change. No new test is needed. Existing behaviour, such as a bound control following language changes and honouring the format string, should still pass unchanged.